When a history trend is displayed in a concentration unit that has no stored factor for that compound in the database, the values stay in the original unit. The user's chosen unit, say ppbV, is one the chroma settings define. The trend should convert using the factor the settings give for that unit, so the plotted values and the title match the chosen unit.

At present Convert2ShowPlot converts a concentration only when Sqliter.GetUnitFactor returns a positive factor for the compound and the target unit. If the compound has no stored factor for that unit, the lookup probably returns zero and the value is left unconverted. The plot then shows ppm numbers under a ppbV label. The chroma settings already list each channel's units with a default factor, so I plan to fall back to them. I'll search ProChromCfg's UsrCfg.Channels units for the first entry named like the requested unit, take its defFactor, and treat a missing entry as zero so the existing "factor > 0" guard still skips the conversion. The compound-specific stored factor keeps precedence, and the doc comment needs updating to say so.

For the test, I'll run a single Xylene sample and render PelbenorCurve with Unit set to ppbV. The test assumes no stored ppbV factor for Xylene and a settings factor of 0.001. Then 12 ppm with factor 1 becomes 12000, and the series title should read min and max of 12000.000 with RSD 0.000%.